In f_EliminatingRandom, the local variable preTemp reads like a leftover temporary, but it actually holds the element being drawn and returned. That makes the redraw-until-different loop harder to follow. Renaming it should make the intent obvious while keeping behaviour exactly as it is.

f_EliminatingRandom starts by setting its local to current_obj. If that is null, it returns a uniformly random element of sample. Otherwise it keeps drawing random elements from sample while current_obj.Equals the local, then returns the first draw that differs. The name preTemp suggests a "previous" or throwaway value, yet the variable is the candidate pick and the result. So I'm renaming it to pick and leaving every condition, the Random.Range bounds and the null branch untouched. The same kind of cleanup is going into other scripts, such as xc becoming missionIndex and _name becoming other.

This is a pure rename, so I'm not touching the existing hang. The loop never ends when every element of sample equals current_obj. The comment about that stays, with its 3 versus {3, 5} example. A test should check three things: a null current_obj returns some member of sample, a non-null current_obj never comes back equal to itself, and the result is always drawn from sample.